Every wind standard class declares Calc_Wind_Press and binds it to the interface on its own, but WindBase does not require it. A new standard could leave it out or get its signature wrong without the compiler noticing. Make the contract enforced at the base-class level so every standard is held to it.

Right now ClsWind_BS6399.Calc_Wind_Press is a plain Public Function that implements IStackWindStandardBase.Calc_Wind_Press directly. The other standards do the same: Euro, NBR6123, BSCP3 and the rest. Two of them even mark it Overridable. WindBase already implements the interface and declares members like Basis and ShapeFactorCylinder as MustOverride with the Implements clause on the base. Calc_Wind_Press is the odd one out, so the interface binding is scattered across the subclasses.

I'm adding a MustOverride Calc_Wind_Press to WindBase that carries the Implements clause. Each subclass then becomes Public Overrides and drops its own Implements, which would otherwise be a duplicate binding. The parameter names differ between classes (Lined, IsLined, Vortex), which VB allows. ClsWind_Indian keeps its separate Implements IWindVortex.Calc_Wind_Press.

A base class that overrides it further down would need a look. A compile of the whole project is the real test: every WindBase subclass must now override the method. The report output from BS6399 should stay unchanged.